An open item has no way to be marked as a priority. So a payment run set to "invoices with priority" cannot pay a chosen invoice before it falls due. Users need to flag individual open items so that such a run pays them early, whether they are due or not.

The open item class in PersonalAccWrapper keeps the payment-relevant state: term of payment, payment type, bank address and dunning grade. Each has a simple Get/Set pair, but nothing records whether an item should be paid ahead of its due date. The payment generation in the cashbook code needs to ask each item this question when the session has forced payments enabled. It should set isDue to true in that case, overriding the "invoices overdue" check. For that it needs a plain boolean on the item.

I'm adding a private mPriority field, defaulting to false, with GetPriority/SetPriority in the same style as SetPaymentType. That keeps current items unaffected unless they are flagged. I still need to check how the field is loaded and saved, because otherwise the flag won't survive a round trip. A test should run a session with "invoices with priority" checked and confirm that a not-yet-due flagged invoice, e.g. ER-4006, shows up among the proposed open items.